When the background to-do list query fails, for example because the data folder's schema no longer exists, the summary breaks. Reading the result rethrows the worker's exception, and the listener waiting for the counts is never told, so the background check stalls. The failure should instead be shown to the user, and the listener should still be told, with zero missed and zero scheduled.

Right now `_bgrndRetrieveToDoList_RunWorkerCompleted` reads `e.Result` unconditionally. When DoWork has thrown, that read rethrows the error inside the completion handler. Even if something else swallowed it, `m_ToDoList` would never be assigned, and `m_ToDoList.Count` would then fault. Either way the counts never reach `OnDelegateTodListEnd`. I want the handler to check `e.Error` first. If it is set, the handler shows its message in a message box and does not touch `e.Result`. The count branch is guarded by `e.Error == null`, so a failed query leaves `m_NbMissed` and the scheduled count at zero, and the callback fires the same as for an empty result. Showing the error is better than silently ignoring it, because a missing schema is a configuration problem the user has to see.

The test points `DAShared.CurrentSchema` at a folder that does not exist and starts the summary. It waits until the listener is told. A timer closes any modal box and records that one appeared. The schema is restored in a finally block. The test should pin down that a box was shown and that both counts come through as zero.